The feedback modal test hard-codes the full mailto URL, including the recipient address and the subject text. Any change to the feedback address or subject breaks the test even when the behaviour is correct. The test should follow the modal's own configured values and still check that spaces in the subject are escaped.

FeedbackOpensTheMailWithTheEscapedSubject runs the show/confirm clicks and then compares Application.openedURL against one literal string. That literal repeats the recipient and the subject that FeedbackRequestModal already holds as PA_MO_FEEDBACK_TARGET and PA_MO_FEEDBACK_SUBJECT, so the test duplicates configuration instead of checking behaviour. I'll build the expected URL from those two constants. I'll turn the subject's spaces into '+' so the assertion still covers the escaping the test name promises. I won't copy whatever escaping routine the modal uses, because then the test would only compare the code with itself.

There is an edge case. A plain space-to-plus replace matches the real escaping only while the subject has no other characters that need encoding. If the subject ever contains '&' or accented text, the expected value will need work. The empty body and the check that the modal closes afterwards stay as they are. It is probably worth confirming that both constants are reachable from the test assembly.